When a TMX entry has an empty target element such as <seg></seg>, anything typed into that cell in the grid is silently dropped and the file stays empty at that spot. Editing an empty-but-present element should write the new value into it. A field that has no element at all should still be left untouched.

Today the field-replacement routine splits the entry and swaps the new value into tuFields. Then, if the old value is null or empty, it returns thisEntry unchanged. That is right for a field with no element in the entry, but wrong for an element that exists and is empty: the edit never reaches the file. xCol(10, fieldIdx) already gives the offset where the field's content starts, so p = xCol + 1 points at the insertion spot. I'll compute p before the empty check. Then I insert newValue there only when all of these hold: p is past 1, the offset is distinct from the previous field's (fieldIdx = 0 or xCol differs, so a missing field that shares a neighbour's offset is not mistaken for present), and Mid(thisEntry, p, 2) is "</". Otherwise I still return the entry as is.

I'm not searching for the text as the non-empty path does, because there is no old text to find. A test should blank one <seg>, edit that cell with an escaped value, and check that the XML loads back with the unescaped text in the last tuv.